The Android start-up test for MainApp points HOME at a fresh temporary folder, but the app keeps its files, its database among them, in its personal folder. That folder is not guaranteed to exist, so the test should create it and give the app a clean place to work.

Right now the test sets HOME to a new folder under the temp path and creates exactly that folder. The app, though, probably resolves its database location through Environment.SpecialFolder.Personal rather than HOME directly, and on this platform that special folder may sit somewhere under or beside HOME instead of being HOME itself. If it is not HOME, the app may try to open its database in a directory that does not exist, and starting MainApp through CallApplicationOnCreate could fail for reasons unrelated to the sign-in flow under test.

So I keep the fresh, uniquely named HOME under the temp path, but I no longer create it directly. Instead I ask for the personal folder with SpecialFolderOption.DoNotVerify, which returns the path even when it does not exist, and create that. Creating the personal folder also creates any missing parents, including HOME. The other changed files probably move the app's file paths onto the personal folder, and that still needs a check. The test should then pin down that the app starts through MainApp and MainActivity on the sign-in screen with a brand-new personal folder.